A floor drawn as a 2D plan (the 3D option turned off) does not survive the full round trip. Once saved, it should open again with its pipes still as lightweight polylines. Exporting it to EPANET should then write the pipe's intermediate bends under [VERTICES], so plan-drawn networks keep their geometry.

The floor command with chk3D=false draws the pipes as LWPOLYLINE entities instead of 3D geometry. What I need to confirm is the round trip: SAVE to JSON, reopen that file, then run TCAZ_CAD_TO_EPANET with ALL. The likely weak points are that the polylines, or their link data, are not written out intact on save, or that the exporter only reads bend points from the 3D path and misses lightweight polylines. I still need to check both the save path and the exporter's vertex collection before deciding where the fix goes. Fixing only the in-memory drawing would not be enough, because the real use is a file that was saved and opened again.

The test should run the whole flow on a saved file, not on the live drawing. It should pin down two things. The saved file must contain exactly two LWPOLYLINE entities. The lines that follow the [VERTICES] header and the one line after it, up to the first blank line, must be exactly the two entries for link N1-N2, at (12, 2) and then (12, 8), in that order. That checks that link naming, vertex order and end-point handling all hold for plan polylines.